When an address record has no virtual card maximum (the VCardMax field is empty), parsing that address fails with an exception. Such records are valid data. They should load normally, and the maximum virtual card amount should be treated as zero.

Right now, building the address object from the regex match calls Decimal.Parse on the VCardMax group value with no checks. Records that leave that field blank give an empty capture. An empty string makes Decimal.Parse throw, so the whole record fails even though every other field is fine. I will check for an empty capture and use 0m in that case, and otherwise parse exactly as before.

I am checking Length == 0 and not switching to Decimal.TryParse. TryParse would also quietly turn malformed numbers into zero, which would hide real data problems. With this check, only the blank case changes. AddressPaymentMethod uses Int32.Parse the same way and probably has the same weakness, but that needs a separate look. A test should cover three things: a record with an empty VCardMax gives MaxVcardAmount of 0, a populated value parses unchanged, and a non-numeric value still throws.